The object pool code uses vague local names that make it harder to read than it should be. The instance popped from a pool is called `findOne`, and the typed `Unpool` overloads for projectiles and effects both use `p` along with a throwaway `unpooled` variable. Rename these so each says what it holds and trim the redundancy. Pooling behaviour must not change.

The generic `Unpool` builds a pool path from the object's name with "(Clone)" stripped and finds that child. If the pool is missing or has no children, it instantiates a fresh copy. Otherwise it takes the first child and detaches it with `SetParent(null)`, so the same instance cannot be handed out twice. The result sits in `findOne`, which reads like a search helper rather than the instance being returned. I'm renaming it to `instance` and leaving the control flow and the comment alone. The `WProjectile` and `WEffect` overloads each store the component in `p`, copy its transform into `unpooled`, then call `PlaceUnpooled`. I'll name the locals `projectile` and `effect` and pass `.transform` directly, because the extra variable adds nothing.

This goes alongside similar naming cleanups elsewhere in the project, such as `r` becoming `rider`, `body` or `rot`, so the style stays consistent. I'm not taking the opportunity to merge the two typed overloads into a generic method. That would change signatures that callers probably depend on, and it goes beyond a readability pass. The edge cases are the same before and after: an empty or missing pool still instantiates, and `GetComponent` can still return null for a prefab that lacks the component. A test should confirm that unpooling from an empty pool, and from a populated pool, still returns a detached instance placed at the given transform.